The bordered rich text box control never releases the brushes it uses to paint its border and fill, so GDI handles leak each time a control is created and destroyed. The brushes should be freed when the control is disposed. Resizing the inner text box should also be a single step, not two.

The control's Dispose override releases `components` and then calls `base.Dispose`. It never touches `m_FillBrush` or `m_RectBrush`, which the control probably creates for painting its frame. Each brush holds a GDI handle. In a form that creates and closes many of these controls, the handles build up until finalization, or until the process runs out of them. I'll dispose both brushes only when `disposing` is true, since a finalizer should not touch other managed objects. I'll null-check each one because either may never have been created. I'll put this as its own block rather than inside the existing `components` check, so it runs even when `components` is null. Whether anything paints after disposal still needs a look.

In the layout code, `richTextBox1` currently gets its Width and then its Height set separately. That raises two resize passes, and the first one sees a half-updated size. I'll set `Size` once with both values, keeping the same numbers, `this.Width - 2*BORDER` by `this.Height - 2*BORDER`. A test should create and dispose the control many times and check that the GDI handle count stays flat. It should also check that the inner box ends up at the same size as before.